The order builders don't agree on how they name field types. One builder writes its fields as StringType, IntType and DecimalType. Another uses String, Int, Price and Double. The tests use yet another mix. PRICE in particular is tagged DecimalType in the allocation builder but Price in the other builder.

Several order enums also carry extra alternate spellings, and SetStagedOrder takes a flag it ignores. I want one consistent spelling of each field type across the order domain, and the redundant aliases removed. Code that reads a field's type back should then match what the builders actually set.

The allocation builder sets the source account keys (BANK, BRANCH, CUSTOMER, DEPOSIT), REFERS_TO_ID, DISP_NAME, EXCHANGE, TYPE and ALLOC_BBCD as FieldType.StringType. It sets VOLUME as IntType and PRICE as DecimalType. When there is a bulk order target it also sends REMOTE_ID and sets ORDER_FLAGS to 8.

The sibling allocation path writes similar fields with FieldType.String, Int, Price and Double. The order builder's account lookup checks field.Type against a single string member before it trusts StringValue. If these spellings are not all the same underlying value, a field written with one spelling fails a check that expects another. Even if they are the same value, two spellings of one concept invite that mistake. PRICE tagged as DecimalType in one place and Price in another is the clearest case.

I'm settling on one scalar-named member per kind: StringScalar, IntScalar, PriceScalar and DoubleScalar. The old names tag the same fields in different builders, so keeping any of them as an alias would preserve the ambiguity.

In this file that means switching every Set call, including the conditional REMOTE_ID and ORDER_FLAGS pair. The builder logic stays the same: same field names, the same comma-joined target in ALLOC_BBCD, the same TYPE choice between UserSubmitAllocation and UserSubmitAllocationEx, and the same flag value.

In the same cleanup I'm dropping the alias members on the side, account-type, expiration and security-type enums, and the unused generateOrderTagForDisplay parameter. Any caller still using those names, or the FieldType names that go away, needs to be found and updated, test fixtures included.

Tests should pin down the following:
- Each field the allocation builder emits has the expected type, with PRICE typed as a price.
- ALLOC_BBCD keeps the bank, branch, customer, deposit order.
- REMOTE_ID and ORDER_FLAGS appear only when a bulk target is given.
- Account fields set by the builder are read back through the type checks.